Many one-off lookups, such as fetching a POS transaction's product ID, open a database handler by hand, pass it and a null transaction to the query helper, and dispose it afterwards. That is repetitive boilerplate. Callers should be able to run a standalone scalar or execute query with only SQL and parameters, with the same results.

Today GetProductIDFromPOSTransaction wraps its lookup in a using block around DatabaseHandler.GetDatabaseHandler(). It then calls SdhQuery.Scalar with that handler, a null transaction and the @TransactionID parameter. It maps a null or DBNull result to -1 and converts anything else to an int. The handler exists only to be passed along and disposed, and the same shape repeats across transfer, availability, deposit-percentage and logo lookups. Instead of introducing a per-file helper, I want SdhQuery.Scalar and Execute to accept just SQL plus name/value pairs and manage their own handler. The other files then shrink the same way.

The overload that takes a database and a transaction still needs to exist for callers that run inside a real transaction, such as nextID. The new parameterless-handler overload must not be confused with it when the first parameter argument is a string. Its parameter typing also probably needs a look, since isAvailable passes DateTime values that were previously typed explicitly as DbType.DateTime. A test should pin down that a missing row still yields -1 and that an existing TransactionID returns its ProductID.